When the dungeon sets up NPC positions, the mob positions end up in the wrong places in the point list. The first mob overwrites the placeholder entry at the start. With enough mobs, they also land on the two fixed NPC slots. On top of that, the NPC manager never gets the computed points. Mobs should fill the slots after the placeholder, leave the fixed slots alone, and the manager should receive the finished list so NPCs actually appear where intended.

Right now the method pads `pointList` with ten zero vectors. The comment says this makes indices 1..10 valid, which implies something already sits at index 0 as a placeholder. The mob loop then writes `pointList[i]` starting at i = 0. That clobbers the placeholder, shifts every mob down one slot, and for a sixth or seventh mob writes into indices 5 and 6. Past that, it writes into the fixed slots 6 and 7 rather than around them. The list is also only kept locally: `AcDgNpcManager` never receives it, so nothing downstream uses these positions.

I want to keep the x layout exactly as it is (`i - dispBaseX`, with `m_heroPos` at `dispBaseX`) and only change where each mob is stored. The first five mobs go to i+1, which is indices 1 to 5. Later mobs go to i+3, so the sixth lands at 8 and indices 6 and 7 are skipped. That is simpler than rebuilding the list around the fixed entries.

Because of the skip, the padding has to grow from ten to twelve. With the placeholder, the highest usable index is then probably 12, which fits ten mobs. A larger `mobNpcCount` would still overrun the list, so that bound still needs a look. After the loop I assign `pointList.ToArray()` to `Singleton<AcDgNpcManager>.Instance.NpcPoints`.

A test should check several things:
- index 0 keeps its placeholder;
- indices 6 and 7 are never written by the mob loop;
- with, say, seven mobs, the last two land at 8 and 9 with the expected x values;
- the manager's `NpcPoints` matches the list afterwards.